The map-building loop in gameControll is hard to follow because its loop variables are named backwards. The variable called `row` drives the x position and is stored into each tile's `col` field, and `col` does the opposite. The comments and the map entry format are described in the same crossed terms. Anyone reading or editing level loading has to translate names in their head, which invites mistakes. The names and comments should match what each value actually means. Tile numbering, positions, stored fields and parsing of map entries must stay exactly as they are now.

Right now the outer loop variable `row` runs up to `mapHigh` and the inner `col` runs up to `mapWidth`. Each tile goes to `startPos + new Vector3(row,0,-col)`. The code then assigns `boxBgControll.col = row` and `boxBgControll.row = col`, and matches map entries whose first field equals `row` and whose second field equals `col`. So the value named `row` is really a column: it moves x and ends up in the tile's `col` field. The comment about numbering calls the order row-major, which is only true under the misleading names. In terms of the tile's own fields, `numCheck` climbs column by column.

I'm fixing this by renaming rather than reordering. I swap the two loop variable names so the outer one is `col` and the inner one is `row`. Their bounds stay `mapHigh` and `mapWidth` exactly as today, and the position becomes `Vector3(col,0,-row)`. With that, the assignments to the tile's `col` and `row` read straight across. The entry lookup becomes `col_row_type_angle_start`, which I document in the comment. I could instead have left the names and swapped the fields, position and parse order. That would change behavior, break `numThis` ordering and misread every existing map string, so I won't do it. Pairing `mapHigh` with the column loop still looks odd and probably deserves a separate look. Since the map is square, changing it here would only add noise.

The loose `Contains` prefilter stays as it is, followed by the exact integer comparison on the first two split fields. Only the identifiers in it change. A test should load a known map and check that every tile's `numThis`, `col`, `row` and world position match what the current code produces. For example, the numbering comment should now say col 1, row 0 gets 25. The test should also check that `createOb` receives the same position, type, angle and start for each entry, including a key like "11_2" that must not trigger at "1_2".